When the crafting machine window opens, the power switch always shows full power, even when the machine is short of power. It should show the machine's actual current power against its required power, so players can see at a glance whether it is underpowered.

During setup the power switch gets a handler that combines craftMachine.SwitchMachine with the LED redraw. Its initial values are then set by passing powReq for both the current and the required slot. That is why the display always looks full on open, whatever the machine really has. The fix is to pass craftMachine.currentPower as the first value and keep powReq as the second. I am not faking a full bar and waiting for a later update to correct it, because the first frame would then lie, and the fill would visibly jump once real data arrived. I still need to check that currentPower is up to date at this point in setup and is never negative.

The switch widget also needs attention. Its per-tick lerp stops when the second ends and leaves the last interpolated value on screen. It should snap to the target fill before clearing _touched, so an underpowered value really lands. Enable starts a new fade each time it is called, and earlier fades keep running beside it. It should return early when the interactable state is unchanged and a fade coroutine is already stored. Otherwise it should stop the stored coroutine before starting a new one. Tests should pin down that opening with partial power shows the matching fill, and that toggling Enable quickly leaves only one fade running, ending in the latest state.